Unsubscribing from assembly document events can crash with a NullReferenceException. This happens when the provider has no list of sink helpers yet, or no longer has one: for example, when a handler is detached before any was attached, or after the provider has been cleaned up. Add-in code often detaches handlers defensively during shutdown or document close, and that routine step should never throw. Wanted outcome: detaching any assembly document event handler when nothing is registered is a quiet no-op. The same should hold for the part, drawing, model view and reference-copy/rename event wrappers.

Each handler-detaching method in this assembly document event provider works the same way. It takes `Monitor.Enter(this)` and reads `this.m_aEventSinkHelpers.Count`. It then walks the list, casting each entry to `DAssemblyDocEvents_SinkHelper` to find the one that matches the delegate being removed. The count is read straight off the field with no check. If the field is null, the method throws before the loop starts. The exception passes through the `try`, so the monitor is probably still released in a `finally`, but the caller still gets an exception for what should be a harmless request.

The field being null is probably a normal state, not corruption. The list is most likely created lazily, when the first handler is attached and the connection point is set up. It is probably dropped again when the last sink is removed or when the provider is cleaned up. So calling a remove before any add, or removing twice, hits the null. I should confirm against the add path and the cleanup path, but either way the remove path has to tolerate it.

I see three ways to fix this. First, I could create the list eagerly in the constructor. That changes lifetime semantics that the add and cleanup logic probably rely on, for example using null to mean "not connected". Second, I could add an early return guard before the `try`. That would put a return between taking the lock and the `try` block, which is the kind of restructuring I want to avoid across dozens of near-identical methods. Third, I could treat a null list as having zero entries. With a count of 0 the `for` loop never runs, control falls through normally, and the existing lock and release structure stays exactly as it is. I'll use the third option, written inline as a conditional on the count. It is a one-line edit per method and easy to review for sameness.

Edge cases I need to check:
- Both reads of the field happen inside the lock. As long as the add and cleanup paths also lock on `this`, which I still need to check, the field cannot become null between the null test and `.Count`.
- A non-null but empty list already gave a count of 0, so its behaviour does not change.
- When the list is populated, the loop and any unadvise/cleanup inside it behave as before, because only the way `count` is computed changes.
- The guard does not cover the list being set to null during the loop itself. If cleanup inside the loop can do that, the loop already breaks after acting on the match, which I should confirm.

The same pattern appears in the sibling providers, and they need the identical guard so detaching behaves the same everywhere:
- `DModelViewEvents`
- `DDrawingDocEvents`
- `DPartDocEvents`
- the `__renameRef` and `__copyRef` wrappers in the `Solidmgr` namespace

I'll apply it to every remove method in each of those files, not only the ones I know are hit today. Otherwise the next crash just moves to a different event.

For tests:
- Removing any assembly document event handler on a fresh provider with nothing attached completes without throwing.
- Adding a handler and then removing it still detaches it, so its callback no longer fires.
- Removing the same handler a second time is a no-op.
- If the provider has a dispose or cleanup path, removing a handler after that also does not throw.
- A representative case from each sibling provider covers the parallel change.